The sorted node container mishandles children it does not own. Removing an element that merely shares a name with one of its children detaches that element from its real parent and disturbs this node. Replacing a child by index or by name leaves the old child still pointing at this node as its parent. Clear leaves former children attached, so they cannot cleanly join another node. A sorted node should only ever remove, replace or release its own children. Cloning should also keep a value whose unit is null.

Today Remove on the sorted node sets item.Parent to null and reads the item's index tag without first checking that the item really is this node's child. Passing a same-named element from another node therefore corrupts both nodes. The index setter removes the incoming value from its old parent but overwrites order[index] without dropping the element already in that slot. The name setter likewise never removes the current holder of the name. Clear empties elements and order but leaves each child's Parent and index tag in place.

I want Remove to look the name up in elements and return false unless the stored entry is that exact instance. That keeps the ICollection contract, where a non-member gives false and not an exception. The index setter should call RemoveAt when order already has that index, and the name setter should call Remove(name) first, so the displaced child is properly detached. Clear should strip the index tag and null the Parent of every child before it empties the dictionaries. Add and Insert should refuse a different element that carries an existing name. ConsistentNode has the same gaps, so it gets the same guards.

The test should check four things. A foreign Remove returns false and leaves both nodes' Names intact. Replacing index 0 detaches X and keeps the order Z, Y. Replacing "Y" detaches the old Y and keeps the element order. After Clear, a former child can be added to another node and sorts to the end there. I also extend the clone test to set a null Unit and assert that the clone keeps it null.